The round counter formatter stores the clamped round in a local with the generic name `num`, so it is hard to tell that this value is the displayed round. Give it a clear name so the clamp and the display rule are easy to follow, with no change in behaviour.

Inside the lambda that builds the label, `round.Value` is copied into `num`, clamped so it is at most `value` and at least 1, and then used twice. It gates the win-condition check and the `DoJump(0.3f)` tween when it is greater than 1, and it goes into the "x/limit" string. The nearby comments already call this the "shown round", but the variable's name does not say that. A reader could easily think `num` is the raw round, and the raw round and the clamped value act differently at 0 and above the limit.

I am renaming the local to `shownRound` to match the comments. I am not touching the clamp order, the `> 1` gate or the formatting. Renaming is the least disruptive fix. Moving the clamp into a helper would be a bigger change than this needs. Behaviour stays the same: round 0 still shows "1/limit" with no jump, and over-limit rounds still show "limit/limit". Existing tests, if any, should pass unchanged.